The spec-language rule parser rejects several constructs that appear in real rule code. These are multi-assignments such as "a, b := 1", standalone "FELD x" checks, hierarchical loops of the form "FUER s .. ENDE", "a[ALLE]" element references, "WERT", "MATERIAL m(conditions; fields)" expressions, and the "FUER JEDES x IN s GILT (..)" condition. Today, rules that use any of these fail with a parse error. The parser should accept them, build the right meta elements, report faulty material calls at the correct position, and survive a round trip through the pretty printer unchanged.

At the moment the FUER case in the statement parser always expects JEDES right after FUER. It then reads the index names, the IN clause and the restrictions inline. So "FUER kinder alter := WERT ENDE" fails at the structure name. A BEZEICHNER statement begins with fieldAccess(), and nothing there handles a following comma, so "a, b := 1" cannot parse either. FELD has no statement case at all. The class summary lists what is supported, and these constructs are missing from it; it says other constructs are reported as a parse error at their token.

I plan to branch inside FUER on whether JEDES follows. Without JEDES, I parse a structure with fieldAccess(), then a statement body and ENDE, and build a MetaHierarchicalForEachLoop. I also set hierarchicalFunctionRecognized, since this is a hierarchical construct. The JEDES head (names, IN, values, restrictions) moves into a shared forEachHead helper. The expression form "FUER JEDES k IN x[ALLE] GILT (..)" needs exactly the same head, and sharing it keeps the two forms from drifting apart. The helper also returns the location of the JEDES keyword, which the loop now stores. FELD becomes its own statement that builds a MetaCheckFeldStatement marked as standalone. Under BEZEICHNER, a comma after the first target starts a multi-assignment. The expression side still needs work for WERT, a[ALLE] and MATERIAL, and the class summary needs updating.

Each new construct gets a test that checks it produces the expected meta type. "x := MATERIAL m(a; b)" is the error case. Its expected position is line 1, column 6, which is the MATERIAL token, rather than somewhere inside the argument list. The round-trip tests cover the multi-assignment combined with MATERIAL conditions, the hierarchical FELD loop, and the GILT condition with both restrictions and WERT. These also show whether the pretty printer emits these forms in a way that parses back to the same tree.